In showDataGridCurrentRow, the local variable holding DataGrid.CurrentCell is named as if it were a row, although it is a DataGridCellInfo used only for its Column. The name misleads anyone reading the code. It should say what it holds, with no change in behaviour.

Right now showDataGridCurrentRow reads DataGrid.CurrentCell into a local called dataRow. It then checks whether that value's Column is null. If there is a column, it sets a new current cell on the selected item with that column and scrolls it into view. If not, it scrolls to the selected item using the first column. The value is a cell, not a row, and only its Column is ever used, so "dataRow" suggests the wrong thing. It probably echoes the method name, which is about rows.

I'll rename the local to currentCell, so it matches DataGrid.CurrentCell where it comes from, and update its three uses. I'll leave the odd indentation and the method name alone, so the change stays a pure rename. The variable is local, so nothing else needs to change. Since behaviour stays the same, no new test is needed; building the project and running any existing grid tests is enough.